The battle processors are moving to a new name for the accessor they use to reach shared battle components: global params, charging and logic. The time-limit processor still reaches them through the old name, so it needs to follow. Nothing about match timing should change. Time limits still do nothing when disabled, the match still ends after its duration, and charge speeds are still boosted for both sides at the boost start and restored when the boost ends. This matters because the processor has to build against the reworked component access and still play exactly as before.

Right now this processor's Run exits at once when GlobalParams.TimeLimits.Enabled is false. Otherwise it first checks whether MatchDuration is less than context.TotalTime and, if the phase is not already Over, moves to Over. Then it switches on the phase. From Normal it moves to Boosted once BoostStartMs is less than TotalTime, and it multiplies the player's and the enemy's ChargeSpeedMs by BoostCoef. From Boosted it moves to Final once BoostStartMs plus BoostDurationMs is less than TotalTime, and it divides both speeds by BoostCoef. Every one of these reads goes through the Lookup accessor.

The need comes from the wider rework of component access. The ECS layer is widening its masks from int to long so it can hold up to 64 component lists instead of 32. Code elsewhere now takes a ComponentLookup directly, and some files pick up new usings for Lib.ECS and App.Battle.Processors. The processor base is probably now exposing the shared components under the name Components instead of Lookup, perhaps so the member no longer reads like the ComponentLookup type. Whatever the exact reason, this processor has to reach GlobalParams, Charging and Logic through Components. I still need to look at the base class to confirm the member's name and type.

I'm doing a straight rename at every use site and not adding a Lookup alias to the base. An alias would keep two names alive for the same thing, and the next reader would wonder whether they differ. I'm also not caching TimeLimits or the player and enemy ids in locals. That would be a tidy-up, but it would blur a change that should be purely mechanical. The expressions, the strict less-than comparisons and the order of checks all stay exactly as they are.

The edge cases described in the comments stay as they are, and I'm not touching them here. The Over check runs before the switch, so if Over begins mid-boost, no case matches afterwards and the speeds stay boosted. Dividing by BoostCoef brings a speed back to its start value only if nothing else changed it during the boost. A BoostCoef of zero would also make the division misbehave. The rename doesn't change any of this. Beyond this file, every other processor and helper that still uses Lookup has to switch as well, so I'll search the whole project for the old name. Anything that compares against or stores a component Id now has to handle long rather than int.

Tests should pin down that behavior is unchanged. With time limits disabled, nothing happens and the speeds are untouched. A tick just past BoostStartMs moves the phase to Boosted and scales both sides by BoostCoef. A tick exactly at BoostStartMs does not, because the comparison is strict. Passing BoostStartMs plus BoostDurationMs moves the phase to Final and restores the speeds when nothing else changed them. Reaching MatchDuration during the boost leaves the phase at Over with the speeds still boosted.